In the INI file parse strategy, the lambda that collects directory IDs for an INI file's path uses a clumsy parameter name, `directoryRecord1`. It reads like a leftover and makes the lookup harder to scan. It should read naturally, with no change in behaviour.

The code takes the directories returned by `DB.Directory.GetDirectoriesByPath(ini.Path)` and projects each one to its `DirectoryId` in a list, `iniFileDirs`. The next statement uses that list to find a matching `Values` row by `DirProperty`, file name, section, key and `RecordAction.Drop`. The lambda parameter is named `directoryRecord1`. The trailing digit suggests a second record exists somewhere, but none does in this expression. It adds noise to an already long line of matching logic.

I'll rename the parameter to `dir`. That is short and clearly local to the projection. I see no need to pull the projection into a helper or rename `iniFileDirs`, since its meaning is already clear from use. A lambda parameter is scoped to its expression, so nothing else has to change. I should still check that `dir` doesn't shadow an outer local in this method, because C# rejects that. Behaviour is identical, so existing tests around INI parsing should keep passing unchanged, and no new test is needed.